The value list service's methods for creating a database search cache and for fetching a list by name are getting an extra boolean argument. The test fixtures that stub them must keep compiling and keep returning their fake objects whatever that flag is, so existing tests stay meaningful.

Right now this fixture stubs IValueListService.CreateDatabaseSearchCache with only It.IsAny<int>() and returns a mocked IDatabaseSearchCache. Once the interface method takes a trailing bool, that Moq setup expression no longer matches any overload, so the test project stops compiling. The other fixture that stubs GetValueListByName("ReceiverOrganizationvalreZa3") has the same problem and needs the same treatment.

I'm matching the new argument with It.IsAny<bool>() rather than a literal true or false. These tests aren't about that flag, and which value the service under test passes probably depends on code paths I don't want to pin here. A loose Moq mock returns null for an unmatched call. If I guessed the value wrong, the service would get a null cache or list and fail in a confusing way instead of exercising the logic the test targets. The existing assertions should still hold unchanged. A test aimed at the flag itself belongs with the service that interprets it.